The IVR dialog breaks when the workflow's "Type" value is missing or is not a workflow type: the queue condition editor fails to load instead of falling back to Voice. Also, a schedule found at the last allowed parent level is ignored, so its timezone is never picked up. Both should behave as expected.

When the hosted child is an NDHConditionQueue, the code reads Context.Items.GetValue<WorkflowDataSource>()["Type"] and casts it straight to WorkflowType. If that entry is null or holds something else, the cast throws, and the handler dies before DataSource is assigned. I'll read it with an "as WorkflowType?" and use the null-coalescing operator to fall back to WorkflowType.Voice. That matches the default already used when Context is null. A try/catch would hide other failures, so I won't use one. It still needs a look whether WorkflowDataSource can be missing entirely, since this only covers a bad or absent "Type" value.

In the loop that walks up the parents looking for a ScheduleActivity, the check after the loop is "i < 20". The loop can break on the iteration where i equals 20, and then the TimezoneReason found there is discarded. Changing the check to "i <= 20" keeps that match. I still need to confirm that i doesn't also sit at 20 when nothing matched; otherwise a non-schedule parent would be cast.

Tests should pin down a null or non-WorkflowType "Type" giving Voice, and a schedule found at depth 20 supplying its timezone.